If a download fails partway through, the half-written file is often left on disk. The cleanup is meant to delete it, but the file is still held open by our own write stream. A failed download should remove its partial file so that no corrupt leftovers remain and the next attempt starts clean.

Right now the download method declares the FileStream for saveFileName inside the try block, after it creates the HttpWebRequest. When an exception happens mid-transfer, the catch logs a warning and then tries to delete the file if File.Exists says it is there. That stream was never closed and is out of scope in the catch, so its handle is probably still open. File.Delete then likely fails on the locked file, the inner try probably swallows that error, and the partial file stays behind.

My fix is to declare stream as null before the try, assign it where the FileStream is opened, and call stream?.Close() in the catch before the delete. The null-conditional covers failures that occur before the file is opened. A using block would be tidier. But the catch needs the handle released before it deletes, and hoisting the variable changes the least. The DownFile helper in the common code has the same pattern with stream2, so it needs the same treatment. A test should break the connection mid-download and assert that the file does not exist afterward.